The menu tests for Share, Rate and More hard-code the full store and developer page addresses and the share text. Any change to the app id, the developer name or the store URL breaks them, even when the buttons still behave correctly. The tests should check the behaviour itself rather than exact links: the right number of pages opened, the share message carries the opened link, and the two pages differ.

Today the share/rate/more test asserts that run.log contains three literal strings: a share line with the game title and a store URL, an open line with that URL, and an open line with a developer page. The title-unlock test likewise asserts the literal developer URL after tapping buttonMoreGames. These tests fail on a config change that is not a regression. What I actually care about is structure. Clicking Share, Rate and More gives exactly two "[open] " lines. Both start with "https://". They differ from each other. The single "[share] " line ends with a space followed by the first opened URL. Calling Single on the share lines also pins that exactly one share is logged.

To do this I want a helper on Game that splits the log by Environment.NewLine, keeps lines with a given prefix and strips it. That is more exact than the existing Count, which only counts substrings. The test file then needs System.Linq for Single and Last. For the title test I cannot know the developer URL up front, so I tap buttonMoreGames and also click More. Then I assert that the last opened URL appears exactly twice as an "[open] " entry. That means the title button and the menu button open the same page. The rate placeholder assertion stays as it is.